MainWindow keeps several pieces of state twice. The save dialog, the destination text box, the log path, the cancel flag, the extra-notice flag, the relative folder path, the "include all files" option and the message-box title each have a separate field alongside the member the other parts of the class use. Code that reads one copy does not see writes made through the other. Each name should refer to a single value.

Right now this part of MainWindow declares its own fields: objSaveFileDialog, objTextBox1, outputFileLog, isConversionCancelled, isAuto_Conv_SW_Checked, folderTreePath, UseUnfiledDirectory and strMessageBoxTitle. Three of the bools start as false. Other parts of the partial class work through different names. The worker threads, for example, check isCancelled and set relativePath, and they read infoTextBox. Because of this, setting isConversionCancelled from the stop button would never reach a loop that tests isCancelled, and a folderTreePath written here would not be the relativePath that ConvertEachStore builds. The cause is simple: the same concept lives in two storage slots.

I want to keep the names this file already uses and turn each one into an alias of the member that holds the value. The read-only ones become expression-bodied getters: the dialog to saveFileDialog, the text box to infoTextBox, the log path to reportFilePath, and the title to caption. The ones this file writes get both a getter and a setter that forward to isCancelled, showExtraMessage, relativePath and includeAllFiles. I prefer this to renaming every call site, because that would touch much more code. The old false initialisers can go, since bools default to false.

Things I still need to check: that caption exists and is assigned somewhere, and that nothing passes these names as ref or out, because properties cannot be passed that way. A test should stop a run through isConversionCancelled and confirm the store loop ends. It should also confirm that setting UseUnfiledDirectory changes how ConvertEachStore lays out its output.